When the mastery results view opens, a hero can be shown the wrong mastery gain, and the view can throw if a gain value equals a hero's id or the list has an odd length. Each hero should get exactly its own gain, or 0 if absent.

In onOpen, GData.newSLDlist holds player id and gained mastery in pairs. For each hero in newSLDHerolist, the code walks that list one index at a time. It compares every element to the hero id, including the gain values, and reads x+1 when one matches. If a gain value happens to equal a hero's id, that hero picks up the next pair's player id as its gain. If the match is on the last element, the x+1 read goes past the end and throws. An odd-length list makes the same overflow possible. The comment says the code assumes an even length, but nothing checks it.

I will step through the list by two and bound the loop with x + 1 < Count. That way only the id slots are compared, and the read of the gain always stays inside the list. A dangling final element is then ignored rather than trusted. A class that is not found still gets 0. If an id appears twice, the later pair still wins, as it does now. I will also drop the even-length assumption from the comment.

A test should pin down three cases. First, a list where some gain equals another hero's id: each hero should get its own gain. Second, an odd-length list: the view should open without an exception. Third, a hero that is missing from the list should show 0.